When the move module is stopped during its start delay, the move still begins once the delay runs out. Also, with isLocal on, the object is sent back to the wrong spot. Stopping should cancel a pending move, and the return should land on the original local position.

MoveAction is a coroutine that waits `delay` seconds and then calls iTween.MoveBy. StopAction only calls iTween.Stop and then a MoveTo back to OriginPosition. iTween.Stop has nothing to cancel while the coroutine is still waiting, so the coroutine wakes up afterwards and starts the move anyway. The comment above MoveAction even says this. Separately, Start always records the world position, but the return MoveTo passes `isLocal`. For a parented object with isLocal set, that world position gets read as a local one, and the object goes to the wrong place.

I'll call StopAllCoroutines in StopAction before stopping iTween. That is simpler than keeping a coroutine handle. It is probably fine because this script seems to run no other coroutines, though that still needs a look. I'll record localPosition when isLocal is true, rewrite the comment, and test both cases: a stop during the delay, and the return on a parented local mover.